Every call to a mission reward's GetReward rolls new item counts. Reading the reward twice can therefore give different items, and what the player is shown may differ from what they receive. A reward should roll once, and every later read should return those same counts.

Today RewardItems.GetReward builds a fresh ItemList on each call. For every added item it adds Mathf.RoundToInt of that item's Range.RandomValue, so any two reads roll independently. The test reads reward.rewards.list and checks the ranges. It never compares two reads of it, so it can't notice that a display read and a grant read disagree. I'll keep the rolled ItemList in a field on RewardItems. GetReward returns that field when it is already set, and otherwise rolls and stores the result. Caching at the caller would fix one call site and leave the others rolling again. Keeping the roll inside the object means every reader gets one answer. Items added after the first roll would be ignored; that is probably fine because rewards are built before they are read, but it should be checked.

I'll update the doc comment to say the rewards are rolled on the first GetReward. The test has to create a new reward from GetRewardWithMissionCode(9) on each loop iteration, since a single reward now always returns the same values. Each iteration should also assert that a second read of rewards.list equals the first, and keep the range checks so they cover many rolls.